The UI test classes for splitting/joining and for the file list each carry the same boilerplate. Each makes its own temp folder, deletes it in Dispose, and closes the main form. Each also writes dialog steps as lambdas that cast the Form to a concrete dialog type by hand, sometimes several times in one step. SplitJoinTests even keeps a private Password helper just to type text and press OK. This copy-paste makes new tests noisy to write and easy to get subtly wrong. I want the folder setup and cleanup shared, and typed dialog steps that are short to write.

Today SplitJoinTests implements IDisposable itself. It builds m_dir under the temp path with a "lorrinor-split-" prefix and a GUID, creates the folder in the constructor, and in Dispose calls StartTests.CloseMain and then deletes the folder recursively. ListTests does exactly the same with a "lorrinor-list-" prefix. The dialog steps passed to DialogDriver are raw Action(Of Form) lambdas that DirectCast to frmResult, frmSplit, frmPassword or frmReName on every line. The Password and RenameTo helpers are the same "type into a box, click a button" shape written twice.

I'm moving the folder lifecycle into a MustInherit FolderTest base that implements IDisposable and exposes m_dir as Protected ReadOnly. Both test classes then just inherit it. The prefix collapses to "lorrinor-" plus the GUID. That's fine because nothing keys off the per-class prefix; the GUID alone keeps folders apart. On the dialog side I'm adding two shared helpers on DialogDriver. Act(Of T) wraps a typed action into an Action(Of Form) with a single cast. Answer(Of T) takes the text plus selectors for the TextBox and the Button, so frmPassword and frmReName both fit without per-dialog helpers. I prefer selectors over an interface on the forms because the forms use different control names (cmdOK versus cmdReName) and I don't want to touch product code for tests. With Answer in place, the private Password helper in SplitJoinTests goes away, and the cancel step becomes an Act over frmPassword.

The ordering in Dispose must be kept exactly: close the main form before deleting the folder. The form may still hold handles on files in m_dir, and deleting first could fail. A wrong dialog type still surfaces as an InvalidCastException inside the step, just as the current DirectCast does. That behaviour stays the same, so mismatches won't be hidden. ListTests.Drop and MakeFile are Friend Shared and are called from SplitJoinTests; they're unaffected. I still need to check whether any other test class copies this pattern and could move over too.

This is a test-only refactor, so the pin is that the existing tests pass unchanged in meaning. The wrong-password run should still record three "パスワード入力" captions and leave no joined file. The correct password should still produce a joined file whose bytes equal the original. The rename test should still behave through the new Answer step.